The cached dialogue presenter field in Interacter is called DialogueData. That name is PascalCase, which is out of step with the other private fields, and it reads like a data container rather than the presenter component it holds. Rename it so the code says what it is, with no change in behaviour.

Interacter caches a DialoguePresenter in a private field named DialogueData. When the player clicks the character, it enables DialogueCanvas and then fills that field with GetComponentInChildren<DialoguePresenter>(). If a presenter is found, it calls StartInkKnot, passing the presenter's own inkKnotName, the interacter, and OnFinishedDialogue as the callback. The name suggests dialogue content rather than the presenter component. Its capital first letter also clashes with camelCase private fields such as clickOnChar, so lines like DialogueData.StartInkKnot(DialogueData.inkKnotName, …) are harder to read than they should be.

I'll rename the field to dialoguePresenter and update its three uses: the assignment, the null check and the StartInkKnot call. Nothing else about the flow changes. The field is private, so no other class can reference it, though serialization or reflection by name is still worth a quick look. In the same pass I'm renaming the choiceText local in DialoguePresenter to choiceButton, because it holds the instantiated button, not text. No test is needed beyond confirming the project still compiles and clicking a character still starts the knot.